When the event levels' data table is read again, the level manager's time-limited level line keeps its old levels, or has none. It should rebuild from the freshly read rows, so refreshed event data reaches players without a restart.

The data table base class reads its rows and then calls Validate, but nothing outside the table learns that a read has finished. Anything that builds state from the table, such as the level manager's time-limited line, probably takes a snapshot once and never sees the new rows. I want the table to raise its OnRefreshed event right after Validate, so every re-read tells listeners that the data is fresh and already checked. This is cleaner than having the level manager poll the table or re-read it by hand. The level manager, or whoever owns LevelLines, still needs a look, to make sure it subscribes and rebuilds the TimeLimited line from TLELevelDataTable.

The test runs inside GameRun.InWorld and sets up the manager with LifeManagerTests.AddLives. It then reads two rows, "e1" and "e2", into the table found with Find.First, and asserts that levels.LevelLines[LevelType.TimeLimited].Levels has exactly those ids, in that order. This pins down that the line follows a later read, not just the first one.